In the restaurant payment form, the control holding the amount still to be paid is called `Cash`. That name misleads anyone reading the save logic into thinking it holds tendered cash. The field should carry a name that matches its meaning, with no change in behaviour.

When saving, the form builds a ValueType -1 row. If there are no extra controls, or there is exactly one `SpDetailsView` whose string matches `ExtraToSave` (compared in upper case) and `Cash.Value` is above zero, that row gets both `amountBox.Value` and `Cash.Value`. Otherwise it gets only `Cash.Value`, followed by one row per payment method. The logic is right. The trouble is the name: `Cash` is the remaining balance, and this sits in a file where split payments are at work. Related members elsewhere are being renamed for the same reason, such as `Pop` becoming `GetQuantity`.

I am doing a pure rename to `remainingBox` and leaving the logic alone. The field declaration, probably in the designer part, and every other use of `Cash` need updating, or the build breaks. A test should check that the saved rows are the same as before, including the boundary where, with exactly one matching control, a remaining value of exactly zero goes to the else branch.